Choosing TLS as the SIP transport does not give a TLS connection to the registrar: the transport manager sets up a plain TCP channel for TLS. Registration with TLS selected should run over an encrypted connection, with Via headers that say TLS.

In the transport manager, the TLS case adds a SIPTCPChannel, just like the TCP case, so selecting TLS changes nothing on the wire. The fix there is to build a SIPTLSChannel for that case. Whether that channel needs a server certificate, or how it checks the registrar's certificate, still needs a look. To pin this down I want a test that registers against a local TcpListener. The listener completes a server-side SslStream handshake with a self-signed loopback certificate, which the test adds to the current user's root store and removes again in a finally block. The test then reads the REGISTER, asserts its Via starts with "SIP/2.0/TLS ", replies 200 OK and waits for the registration to be seen.

That reply has to go back over the TLS stream. Today the FarEnd test helper's Send only writes to its UDP socket. Rather than write a second helper, I give FarEnd a settable Tls stream. When it is set, Send writes the UTF-8 bytes there, and otherwise it falls back to UDP. That way Reply and the header parsing work unchanged for both transports, and the existing UDP tests keep their behaviour because Tls defaults to null.